The "transfer to student records" button on the staging import page copies every row in xj_dataimp into xj. That includes rows staged by other import pages and rows for other years or enrollment dates. The rows also stay in staging afterwards, so a second transfer copies them again. The transfer should move only the batch the page lists for the current year and enrollment date, and those rows should then leave staging.

Today TransferRecordsButton_Click runs a bare "insert into xj select * from xj_dataimp". That copies the whole staging table, even though the page itself shows only a filtered batch. The staging table is shared, so a row another page left there with a different xslb/xwlx, or a different nj or rxrq, lands in xj too. Nothing is removed afterwards, so pressing the button again later, or reverifying, still sees the same rows. I will add the filter BindData uses for its listing, xslb='2' and xwlx='1', to the insert. I will also bind nj and rxrq from YearBox and EnrollDateBox as parameters rather than concatenating them into the SQL. Then I will delete the same filtered set from xj_dataimp with the same parameter array.

The delete runs only after the insert succeeds. If the insert throws, we skip the delete and the rows stay in staging for another try. The two statements are not in a single transaction, though, so a failure between them could leave rows in both tables. The column-by-position assumption for select * stays. A test should stage a foreign row (xslb '9', xwlx '2'), transfer with the year and date filled in, and check that reverifying no longer reports the page's batch as already in xj. It should also clean up the foreign row in both tables.